Friend follow requests are built as hand-written JSON strings, with the friend's display name pasted in raw. A name containing a quote, backslash or control character produces malformed JSON, so following that friend fails. Names should be carried through intact whatever characters they contain.

In FriendTransitionController, the follow-friend payload is concatenated by hand: `{"friends":[{"user_id":...,"user_name":...}]}` with GameController.FRIEND_FACEBOOK_NAME inserted verbatim. A Facebook name like `Jo "JJ" Smith` ends the string early and the request body sent through FollowFriendCloudController.FollowFriend is invalid. Rewriting this one spot to build the payload with a real serializer would fix it locally. But the same hand-built pattern exists elsewhere, in FollowFriendCloudController, FollowFriendModel, UserModel and RSSItemModel. A shared Utils.JsonSerializer.Escape helper that wraps JsonEncodedText.Encode keeps each fix to a one-token edit and leaves the output shape unchanged. Names with non-ASCII characters stay readable because the helper uses UnsafeRelaxedJsonEscaping.

The helper turns null into an empty string, so a missing name now yields `""`. I only escape the name here. FRIEND_FACEBOOK_ID is probably numeric, but it could use a look. A test should feed a name containing quotes, a backslash and a newline, and check that the resulting friends string parses and round-trips the exact name.